Several names in GameController are vague or misleading, and they make the win/lose scoring, leg-swap and popup code hard to follow. A private field called "done" hides what finished. "perObjectsDestroyed" reads like a count rather than a percentage. A local called "props" holds a single object. "popups" holds one prefab. "hub" is a collectables popup. A sound parameter is written in all caps like an enum. These should get descriptive names so the next person can read the class quickly. Gameplay, scoring and popups must behave exactly as they do now.

GameController mixes several jobs. It computes a destruction percentage and turns it into stars on both the win and lose paths. It swaps the outer cube legs for the inner ones once the start and camera animations end. It spawns a collectables popup when a collection achievement unlocks. It finds the level's prop object to decide the star cap, and it delays the level-end sound and the ball bonus popup. The logic is fine. The names are what slow a reader down.

The worst case is the bool "done". It guards setCubeLegs so the swap runs only once, and the comment inside that method has to explain it. I'll call it legsSwapped so the condition and the final assignment explain themselves, and I'll update the comment that mentions it. "perObjectsDestroyed" is stored as totalObjectsDestroyed*100 divided by totalObjectsTODestroy, which is a percentage, so percentObjectsDestroyed fits. I'll rename every read and write of it on both the win path and the lose path. The arithmetic stays exactly as it is. The percentage is still computed before the float assignment, and the star count is still the truncating cast of percent times 3 over 100.

The locals need less thought. The collectables popup instance in the Axe, Crystal, Skull, Pearl and Bell cases becomes collectablesPopup. Each declaration sits inside its own if block within its case, so reusing one name across cases still compiles. "props" holds at most one GameObject found by name, and the name sits uncomfortably next to Props_Script, so I'll call it propObject. In ballBonusPopup, "popups" is the loaded prefab that gets instantiated, so popupPrefab says what it is. In playLevelEndSound, the SOUND_TYPE parameter looks like a type or an enum member, so a plain lowercase sound is clearer.

I'm only renaming, with no restructuring. The code invites bigger cleanups, such as pulling the five near-identical collectables blocks into a helper or merging the duplicated star calculation. Those would change control flow and deserve their own review. A pure rename is easy to verify. Both renamed fields are non-public, and neither carries a serialization attribute in the lines I'm touching, so probably no Inspector or scene data depends on their names. I still want to confirm nothing accesses them by reflection, through SendMessage-style strings, or via animation events. I also need to check that none of the new names collides with an existing member. In particular, "sound" or "legsSwapped" should not shadow a field elsewhere in the class, because a shadowed field would still compile and would quietly change which variable is read.

Nothing outside this class should need to change, since all of these are private fields, parameters or locals. I'll make sure every occurrence is caught. That covers both star calculations, the null check after the prop lookup, and the comment in setCubeLegs. A leftover old name would be a compile error, which is at least easy to spot.

There is no new behaviour to test, so verification means showing nothing moved. A test or manual check should pin down these points. The star results still follow the worked examples in the comments: 7 of 10 destroyed gives 2 stars, 4 of 10 gives 1, and full destruction gives 3. setCubeLegs still swaps the legs once and only after both animations stop. A level with no matching prop object still sets isPropCollected to 2. The collectables popup still receives PropName, and the ball bonus popup still appears after its delay.